The automatic invoicing page's code-behind (factura_automatica) no longer resolves the name FirstDayOfWeek unambiguously, so the page will not compile together with the rest of the project. The affected code does three things. It shows the weekday name for today, and again for the chosen end date, in LDiaFacturacionSemanal. It also builds the weekly cut-off filter against DiasdeCorteSem. The page should build again and behave exactly as before. The weekday label and the weekly billing filter must not shift by a day.

The page uses the Visual Basic date helpers in three places. Two calls have the form WeekdayName(Weekday(...), False, FirstDayOfWeek.System): one when the page loads with Now, and one in BtnBuscarFacturas_Click with CFechaFinal.Value. The third is Weekday(CFechaFinal.Value, FirstDayOfWeek.Sunday), which supplies the character position inside DiasdeCorteSem for strFiltro1. The bare name FirstDayOfWeek is probably colliding with another type of the same name that is now in scope. System.Web.UI.WebControls has a FirstDayOfWeek enum for the Calendar control, so that is the likely clash.

I will fully qualify each use as Microsoft.VisualBasic.FirstDayOfWeek. Another option is an Imports alias, or dropping the import that brings in the other name. Either would change how the whole file resolves names, and the conflicting namespace is probably needed for the web controls. Qualifying at the call sites touches only these expressions and leaves the enum values unchanged, so System and Sunday mean what they did before. The Sunday argument matters most. It makes position 1 of DiasdeCorteSem mean Sunday, and the filter must keep that mapping.

The same clash shows up elsewhere. The DateDiff call in factura_rapida needs the same qualification. The nota de crédito page needs System.Globalization qualified for the same kind of reason. I still need to look for other bare uses of FirstDayOfWeek in the project. A check should confirm that the project compiles. It should also confirm that a known Sunday end date yields index 1 in strFiltro1, and that the label shows the same localized weekday name as before.